Several names in the car script mislead anyone reading it. The spark throttle constant is misspelled as EMIT_SPARCLE_DETLTA, and the per-frame firing routine is called Bullet(), the same name as the bullet class. The names should say what they do, without any change in behaviour.

In this file the spark throttle is a static float named EMIT_SPARCLE_DETLTA set to 0.1f. EmitSparcle compares Time.time minus m_TimeEmitSparcle against it, so at most one spark, scratch and sound play per 0.1 s. "DETLTA" is a typo for "DELTA", and I fix the spelling only. Update calls a private method named Bullet(). It returns early when m_EmitDirection is zero and otherwise handles shooting. Since Bullet is also the name of the projectile class, a reader can take it for a constructor or a type reference. Fire() describes what the method does.

Both names are private or static inside this class, so renaming them touches only the declaration and its one use here. The same cleanup renames misleading names in the bullet, explosion and sound code, and the sound tests move to IsSoundKind. Those tests should still pass with only the rename. The throttle interval and the zero-direction early return stay the same. A quick check that sparks stay throttled and firing still happens each Update would confirm the rename changed nothing.